The cloud recovery-site service no longer builds against the current provider contracts and schema models. The request service's lookup and search signatures have changed, and several enums used for site access, recovery status, health-check results and controller recovery method have renamed members. Sibling code in the Azure and AWS deployment services has already moved to the new names. This service needs to catch up so the cloud module compiles again. Deploying, redeploying and lock-checking recovery sites, and picking which controllers get VMs, should behave exactly as before.

Today this service reaches into the request service in five places. It loads the existing site for redeploy, the subscription, and the recovery plan, the last both directly and through the site's recoveryPlan path. Each of these calls TryGetAsync with an `ensure: true` argument, and the recovery-plan lookups also pass `expand:`. The lock check in EnsureSiteNotDeploying calls a non-generic SearchFirstAsync with a single FilterOption. None of those parameter names or overloads exist any more. The contracts now take an `options` collection and a `suppressAnyError` flag, and SearchFirstAsync is generic and takes an array of options. The Azure deployment service has already switched to passing `options: new[] { new ExpandOption(...) }` to GetAsync, which confirms the new shape.

The flag is inverted, so I need to get its meaning right, not just its name. `ensure: true` asked the lookup to surface errors rather than swallow them. The equivalent is `suppressAnyError: false`, not `true`. The null checks that follow stay as they are. The subscription lookup still throws NotFoundException with CloudSite_SubscriptionNotFound when nothing comes back, and the existing-site lookup still falls through when the site is null. For the lock check, I type the search as cloudRecoverySite and wrap the filter in an array. The OData filter text itself, including the escaping of single quotes in the recovery job id and the `deploymentStatus eq 'inProgress'` clause, stays unchanged. That literal matches the renamed `inProgress` deployment status the Azure and AWS services now set, so the lock check keeps lining up with what they write.

The enum renames are mechanical but need care. recoverySiteAccess.Bastion and PublicIp become bastionHost and publicIpAddresses, and they drive deployBastion and deployVmPublicIp. Both cloudSiteRecoveryStatus.undefined and executionResult.undefined become none for a freshly created site. I could add compatibility aliases in the schema enums instead. That would spread two names for one value through generated models, and the other services have already adopted the new names, so I follow them.

The controller filter is the spot I trust least. It currently excludes controllers whose recoveryMethod is ManualSkip, and that member is gone. The filter has to test against the member that now means "no VM should be produced for this controller", which is probably `none`. Before settling on it, I still need to check controllerRecoveryMethod's current members and whatever mapping replaced ManualSkip. If skipped controllers now carry a different value, this filter would quietly start building VM configs for them, or drop ones it should keep.

Other places need checking too. Any remaining caller in this module that passes `ensure:` or `expand:`, or references the old enum members, will break the same way. The schema call that gathers the deploy and redeploy site actions from the forest-recovery job type has already taken an extra argument. I also want to confirm that GetVMConfigs and RedeployExistingSiteAsync don't rely on the removed names elsewhere.

Tests should pin down several behaviours. A missing subscription still raises the not-found error rather than being masked by the error flag. A request with bastion access yields deployBastion true and deployVmPublicIp false, and the public-IP choice yields the reverse. A new site starts with recovery and health-check status of none. The lock check issues a filter on the plan id, with quotes escaped, and throws SiteDeployment_AlreadyStarted when a site is found. Controllers marked with the skip value get no VM config, while all others are matched against deployed VMs by name.